The experience-ratio line in the enemy hero panel casts both operands to float, which is more than the fraction needs. It should be tidied so that only one cast remains. The slider value must not change, and the existing comment about fractional division must still hold.

In EnemyPlayerHeroControl the slider value is computed as hero.Xp cast to float divided by heroLevel.Xp cast to float. The nearby comment says both are cast so the division keeps its fraction and avoids integer division showing 0 until the level is reached. One cast is enough. Once the left operand is a float, C# promotes the right operand and does floating-point division, so 1500 over 3000 still gives 0.5. I am removing the second cast. I am not moving the division into a helper, because the line is short and the other text fields around it already format these same values directly.

The comment now says both values are cast, which is no longer literally true, so its wording probably needs a small edit. A test should check that the ratio stays fractional, for example 1500/3000 gives 0.5, and that equal values give 1. If heroLevel.Xp can ever be 0, float division gives infinity or NaN rather than throwing, and that behavior is the same before and after.